On the confirmation-code screen of the password reset flow, a valid code currently triggers an immediate reset request and sends the user back to sign-in, so they never get to choose a new password. A valid code should instead take the user to a screen where they enter a new password. The checked code and the account details should carry over to that step.

Today the submit command validates the form through ValidateAsync and its IsValid result. It then sends _checkModel to ConfirmationCodeReset and passes the returned Id straight into ResetPasswordRequestStep3. If that returns true it navigates to LoginViewModel. So the code check itself performs the reset, and the user never gets to set a password. I want this screen to only check the code. So I call CheckConfirmationCode and read ConfirmationCodeIsValid from the response. A null response means the user stays on this screen: with the null-conditional access and the `is true` test, both false and null keep them here. On success I store the code in AppSettings.ResetPasswordToken and the whole response in AppSettings.ResetPasswordRequestModel. The next screen needs the code and the account's security question, and AppSettings is how the other screens here already pass data. Then I await navigation to ResetPasswordViewModel.

The sibling screens are also moving from ValidateAsync to a plain bool Validate, so I follow that. ResetPasswordViewModel and the new AppSettings properties still need a look to confirm that they consume these values. A test should check that a false or null result keeps the user here and stores nothing. On a true result, it should check that the token and model are set before navigation.